The AI in DHMoveFireAI looks broken when it strafes or moves toward or away from its target while firing. It walks toward a spot near the world origin instead of stepping sideways, forward or back from where it stands. On a map where the fight is far from the origin, these units run across the level rather than dodging in place. The movement steps should be small and relative to the AI's own current position, so that the move-and-fire pattern reads as intended.

In each branch of the movement logic, DHMoveFireAI passes a bare direction vector to agent.SetDestination. These vectors are m_Transform.right, m_Transform.forward, targetPlayer.right and targetPlayer.forward, some of them negated. SetDestination reads its argument as a world position, so every one of these calls sends the agent to a point about one unit from the world origin. The existing comment even says so. The cause is simply a missing base position: the directions are right, but they are never anchored to anything.

The fix is to add each direction to m_Transform.position, the AI's own position, and keep every sign and every branch as it is. For the branches that use targetPlayer's axes, I still anchor on m_Transform.position and not on the target's position. The intent is for the AI to step along the player's axis from where it stands. Anchoring on the player would send it toward the player's location, which the current code never aims for. I also update the comment so it describes the new behaviour.

One edge case is a destination only about a unit away. It may land off the NavMesh or inside an obstacle, and the agent may then snap to the nearest valid point or barely move. That is acceptable for a small dodge. The agent.enabled guards stay in place. A test should put the AI far from the origin, trigger each branch, and check that the destination the agent receives lies about one unit from its current position along the expected axis and sign.